When Form16's Button2 is clicked, the dialog navigates WebBrowser1 to Sayfa_Adresi, waits, and then disposes itself. Under Mono this leaves the main menu disabled after the dialog goes away. Clicking Button2 should shut the dialog down normally so the main menu is usable again.

Right now Button2_Click calls WebBrowser1.Navigate(Sayfa_Adresi), which returns before the page loads. It then runs BEKLE and finishes with Me.Dispose(). Disposing a dialog from inside its own button handler skips the normal close sequence. Under Mono the owner that was disabled for the dialog probably never gets re-enabled, so the main menu stays dead. The fix is to call Me.Close() there, so the form closes through the usual path and the owner is restored first.

I still want the form disposed for good, as the comment promises, so I'll handle FormClosed and call Me.Dispose() in that handler. I'll also update the comment to say Me.Close and that FormClosed does the disposing. The order of Navigate and BEKLE does not change. A test should click Button2 and then check that the main menu form is enabled again and that Form16 ends up disposed.